When a CommonItem is asked to show an item twice in quick succession, before the first widget has finished loading, both loads complete and both widgets end up under the item. The second one becomes the tracked widget, but the first is never closed. It stays on screen, overlapping the real one or lingering as a stale duplicate, and later cleanup never reaches it. After any number of overlapping calls, the item should show exactly one widget, the one that finished loading last. No earlier widget should be left behind.

The display path in CommonItem first deals with whatever widget it currently holds, clearing cWidgets to null in the existing branch. It then sets cType to the requested type and starts an asynchronous view load chosen by type. There are many variants: Item, ItemCircle, Role, Card, RoleCircle, Resource, ResourceCircle, Skill, EXP, VIPEXP, ResourceRectangle and Buff, spread across two groups of callbacks. Each callback checks that this, the view, and the view's game object are still alive and active. It then names the view, assigns it to cWidgets, calls view.Load(info), and applies tip scaling or transparency.

The existing comment already describes the race. cType is written before the load finishes, so a second call that arrives mid-load sees the matching type while cWidgets is still null, and it starts another load. When both callbacks run, each one simply overwrites cWidgets. The first widget is never closed. It stays in the hierarchy and nothing references it anymore.

I could prevent the second load instead, for example with a pending-load flag, or by setting cType only inside the callback. A flag adds state that every branch would have to clear correctly, including the branch where the guard fails. A second call might also carry different info, and that info should win. Moving the cType assignment does not stop duplicate loads; it only changes which check lets them through. The simplest rule that always leaves one widget is this: whichever load lands replaces the current one. So in every callback, just before assigning cWidgets = view, I close the existing cWidgets if there is one. The last widget to arrive wins, and the one loaded before it is closed.

The check should use Unity's implicit bool on cWidgets, not a plain reference comparison, so that an already-destroyed widget is skipped rather than closed a second time. The close goes inside the existing guard, right before the assignment, so the new view is known to be valid before anything is torn down. The new view is freshly loaded, so it should never be the same object as cWidgets. I apply the same line to every variant in both groups, including the ResourceRectangle and Buff paths that set transparency instead of tip scaling, and the two Skill variants. Missing any one of them would leave the leak open for that type. I will also extend the comment next to cType to state the rule that the widget loaded last closes the one before it.

One gap remains. If the guard fails because the item was deactivated during loading, the callback still does nothing with the loaded view. That path is outside this fix. I should also check how Close behaves on a widget that has just finished Load, for example whether it returns the widget to a pool. If it does, closing an earlier widget should recycle it cleanly.

A test should call the display method twice for the same type before the first load completes, and let both loads finish. Afterwards it should assert that only one widget child of that type remains active, and that cWidgets is the one from the second load. A second test should do the same with two different types in flight. A third case should confirm that a single call with no overlap still shows one widget and closes nothing unexpectedly.